The site preferences dialog misbehaves on systems whose culture uses a comma as the decimal separator. The default longitude and latitude are hard-coded strings with a period, so parsing them can fail or give wrong coordinates when no saved site exists. The dialog also leaves its registry keys open after reading and saving. Defaults should parse correctly in any locale, and registry handles should be released.

Right now the dialog opens the MrOrbit registry section to read SiteNum and build m_SiteSection. It then reassigns the same variable to the site subkey without closing the first handle. It reads SiteName, Longitude, Latitude, ElevationFeet and TimeZoneHour, and never closes that key either. The OK handler writes the values back with SetValue and closes the dialog, again leaving the key open. The coordinate defaults are the literals "-106.7666666667" and "32.3166666667". double.Parse uses the current culture, so under a comma-decimal culture those strings probably throw or misparse. Saved values are written with ToString() in the current culture, so I want the defaults to follow the same rule. Formatting the numeric literals with ToString() does that. It keeps the stored format consistent with how the save path writes it.

Using the invariant culture on both read and write would be more robust. But it would break values already saved in a local format, so I'm staying with current culture. The main window reads the same defaults and needs the same fix. I'll also close each RegistryKey as soon as I'm done with it: once before reopening, once after loading, once after saving. A test should pin down that with an empty registry under a comma-decimal culture, the dialog loads the Las Cruces coordinates without an exception. A save-then-reload round trip should also return the same values.